The My Assets display-mode chooser in the command bar builds its Tiles and Table options from a separate standalone enum. The display-mode values now belong with the My Assets display model. The chooser needs to use those values so the commands, the stored mode and the client-side switch stay consistent.

Right now the chooser adds two CommandOption entries to myAssetDisplayMode. Each one casts a MyAssetDisplayTypes value (Tiles or Table) to an int. That int goes into the onclick call to changeMyAssetDisplayMode, and it is also compared with displayType to decide which option shows as selected. Since the display-mode values now sit on MyAssetDisplayModel as a nested Type enum, this code should cast those values instead. The table option maps to Type.Grid. I keep the Localization.Table label as it is, because the user-facing text doesn't change, only the enum member behind it.

The main risk is the integer values. Stored preferences and the JavaScript handler both use the raw int. If Type.Tiles or Type.Grid have different numbers from the old members, a saved mode won't match either option, and the chooser text stays empty, as the comment says. I still need to check the numeric values on MyAssetDisplayModel.Type. I also need to search for any other remaining uses of MyAssetDisplayTypes. A test should check that each option's onclick argument and its selected state line up with the enum values for Tiles and Grid.